The test scene has no left-hand staircase, so nothing checks that Anne climbs when she walks left over the stairs and comes back down to the same height when she returns. The harness's wait command also dies on a missing or non-numeric argument instead of saying what is wrong.

The job test drives Anne around the scene by clicking and then records her transform with "show anne". It already asserts on the earlier snapshots, up to anne[115], but the scene only places a zone for Beanie's way near -3. The left stairs component is never instantiated, so its behaviour is untested. I am placing its zone at -13 in the scene build, next to stop_beanie1. Then I am extending the script. It clicks -9 and waits long enough for Anne to arrive and settle. It clicks -17, past the stairs, and then goes back to -9. Each leg ends with a show. The new snapshots should be anne[116] to anne[118], given that the earlier script produces 116 shows. That count is worth a check.

The test pins two things. The y at -17 is greater than the y at -9. The y after returning matches the first -9 reading to one decimal place. I use a tolerance rather than exact equality because float drift is likely. While I am in the script runner, I am replacing the bare float.Parse for wait with TryParse. A typo now prints "wait needs a number of seconds" rather than throwing, and the helper that is no longer used goes away.